When a vampire buff is removed, the category skill-gain modifiers it added are only undone if the Sim is still a young-adult-or-older vampire at that moment. If age or occult state changed during the buff, the modifiers stay forever. Removal should undo exactly what addition applied.

Right now OnRemoval decides whether to subtract the skill-gain modifiers, starting with the Artistic category via SubtractFromCategoryGainModifier, by re-checking IsVampire and YoungAdultOrAbove on the Sim's description. The existing comment already admits the flaw. The decision at removal depends on the Sim's state at removal, while what matters is whether OnAddition actually applied the modifiers. A Sim who stops being a vampire between the two events keeps modifiers that are never subtracted. The mismatch can also run the other way and subtract modifiers that were never added.

Per the comment I'm writing, OnAddition marks the instance by setting its name to kSlowBuffName when it adds the modifiers. So I'll key removal on bi.mBuffName == kSlowBuffName. That ties removal to the instance's own record rather than to mutable Sim state. I still need to confirm that OnAddition sets mBuffName to kSlowBuffName exactly when it adds the modifiers, and that nothing else gives an instance that name. A test should add the buff to a young-adult vampire, change the age or occult state, remove the buff, and check that the modifiers are back to baseline. It should also check that an instance created without the Slow name subtracts nothing.